Telemetry and playback data reach the main window's display routines from worker threads, and those routines write to the labels, dial and other controls directly from those threads. WinForms controls must only be touched on the thread that owns the window. The shown telemetry, such as the longitude label, should be updated on the window's thread, whichever thread delivers the frame.

Today ShowFYLinkData1, ShowFYLinkData2, ShowFYLinkData3 and ShowFYLinkDataOther each return early if the form has no window handle. Otherwise they go straight to setting controls like kipDialPlate表盘, lbl飞行模式 and the position labels. The telemetry and playback workers call them, so those writes happen on a worker thread. That is a cross-thread control access, and WinForms can throw on it or misbehave. My fix is to check InvokeRequired at the top of each routine, after the handle check, and call the same routine again through this.Invoke with the same arguments, then return. I use Invoke and not BeginInvoke so that callers still see the display finished before they go on. Keeping the marshalling inside each routine also means no caller has to change.

The test sends a GLOBAL_POSITION_INT frame and hooks TextChanged on lbl经度. It first resets time处理ExOther to DateTime.MinValue so that the workers' 100 ms sampling shows this frame. It pumps the message loop until the label reads "113.912500". It then asserts that the label changed exactly once, on the test's own thread, which is the window's thread.